The BSE symbol update page has three problems. Its access check runs only on the first GET, so a user without access can still post the upload form and change product scrip codes. The server debugging file it writes records the wrong procedure name, which misleads anyone reading it. When an import fails, the error is swallowed and the user sees nothing. All three should be fixed.

Today Page_PreInit calls oDBEngine.Call_CheckPageaccessebility only when !IsPostBack. A postback to BtnSave therefore skips the check. Someone without an access row can take the form, post a CSV, and the update to Master_Products goes through. The simplest fix is to drop the IsPostBack guard and check on every request. I'll keep it in PreInit so the check runs before Page_Load and the save handler do any work. A test should post the upload as a user without access, expect the same "no access" response as the GET, and confirm that no Products_BseScripCode values are set.

The debugging branch builds the exec text through PrepareExecuteSpContent with "Import_BerkeleyTrades", but this page runs Update_BSE_Scrips. That name probably came from a copied snippet. The file written under ServerDebugging should say "exec Update_BSE_Scrips …". I'll leave the file name prefix Import_BerkeleyTrades alone, since the existing test matches it. Finally, the empty catch (Exception) hides every failure. I'll capture ex and register a startup alert of the form "Import failed: <message>", escaping the message with HttpUtility.JavaScriptStringEncode so that quotes in it can't break the script. A test should upload with no file and see that alert in the response.